When the Comm service reports a device status that does not match the Tray's active target, the Tray's log always says "Comm does not detect available device", whatever the real cause. If the device is present but Comm is syncing to a different path than the Tray is set to, the log still says the device is missing. Anyone reading the log is then sent looking for a hardware or detection fault when the real problem is a settings mismatch. The logged error should state the actual reason for each kind of mismatch. The existing rule stays: log once, on the second bad report in a row, and reset on a clean report.

Today UpdateCommDeviceStatus counts bad reports in m_commErrorCount. When the count reaches 2, it builds one fixed message from the autodetect flag and the path: "ERROR: Comm does not detect available device (autodetect: on/off, path: ...)". That message is used for every kind of mismatch. A report saying the device is available, but at another sync path, gets the same text as a report saying there is no device. The counting itself is fine: one log at the second report, silence after that, and a reset on a clean report. Only the wording is wrong.

I want to work out the reason at the point where the mismatch is detected, and log that text when the count hits 2, in place of the fixed format string. A path mismatch should read "ERROR: Settings mismatch - Comm sync path is <comm path> and Tray sync path is <tray path>". The "does not detect available device" wording stays for the case where Comm reports no device. Putting the reason in the existing single log call keeps the log-once behaviour as it is. I don't add a second logging path that would need its own counter.

The existing test has to change as well. It passes arbitrary autodetect values, so it does not isolate one cause, and it counts matches of the old generic phrase. The new test reads DetectRemovableMedia from the config and passes it to every call, so the only thing that differs is the path. It then checks the following: the path-mismatch text does not appear after the first "elsewhere" report, and appears exactly once after the second and third. A clean report logs "Sync path is <path>". Two reports of an unavailable device then produce the "does not detect available device" text only on the second. At the end there are exactly two "ERROR:" entries in total. That last check confirms that the reset works and that each cause logs once.

Separately, the same work touches the MinimizeOnStartup handling in the form. ShowInTaskbar is now set in the constructor, and Load is guarded so it only runs once per window. Those pieces have their own test and do not affect this one.